The done-todos service cannot be called by clients. The class is marked with hosting and instancing behaviour, but it does not declare itself as a service or declare any of its methods as operations. So none of its read or dismiss calls reach callers. The service should expose all seven public methods: the four done-todo reads and the three dismiss calls. It should use the same XML serialization and typed error reporting as the system-tables and contracts services. The file also needs to build against the diagnostics namespace's new home.

Right now `DoneTodosTable` carries `AspNetCompatibilityRequirements` and a per-call `ServiceBehavior`, and it derives from `TestsUtilities`. Nothing on the class or its methods forms a WCF contract. The four read methods (`ReadDoneTodos`, `ReadDoneTodosByIntID`, `ReadOtherRecipientsDoneTodos`, `ReadOtherRecipientsDoneTodosByIntID`) and the three dismiss methods are plain public methods. Unless a contract is declared for them somewhere else, which I still need to check, they are not exposed. The file also imports `ObreVia.Diagnostics`, and that namespace is being retired in favour of `BelneVio.Diagnostics`. Other services are switching their using directives and `Logger` calls over, so this file has to follow or it stops compiling.

I could write a separate contract interface, but the sibling services show the pattern this codebase uses. `SystemTables` and `Contracts` put the contract on the class itself, with `XmlSerializerFormat(SupportFaults = true)`, and mark each method with `OperationContract`. The methods that go through the access-identifier path also get `FaultContract(typeof(Error))`. I'll do the same here so the services stay alike and clients see the same serializer and the same fault shape everywhere. I'll write the fault type as `ObreVia.Error` because the file already spells types out with their namespace. The read methods carry an `accessIdentifier` and the "set infoPipe with the userID" step, so they get the fault contract. `DismissDoneTodo`, `DismissTodoForAllRecipients` and `DismissTodoWithSameEventAlerts` only call `DoneTodosDataManager`, so I'll give them a bare `OperationContract`. That matches how `ExistingContractsCount` is treated in `Contracts`.

There are edge cases. Default parameter values such as `onlyActiveItems = false` and `cultureID = null` probably mean nothing over the wire, so clients built from the generated contract will likely need to pass them explicitly. No method names repeat, so no `Name` overrides are needed. With `XmlSerializerFormat`, `DralaLix.DoneTodos` has to be serializable by the XmlSerializer, and so does the `List<long>` parameter of `DismissTodoWithSameEventAlerts`. Both still need a look. If the service's endpoint configuration or .svc file pointed at a separate contract, it would need to move to the class.

After this, I need to search the project for any remaining `ObreVia.Diagnostics` references. A test should check the service's metadata. It should list all seven operations, with fault details for the four reads only. A read that fails should arrive at the client as a typed fault carrying `Error`, not as a generic fault. A dismiss call should reach the data manager with the given todo ID.